The troop upgrade cost (grain, LiangShi) is calculated wrongly. It is measured from the hero's own level instead of the troop's current level. As a result, the displayed cost and the affordability check both come out wrong whenever those two levels differ. Players can be blocked from upgrades, or shown a misleading price. The cost should reflect only the army levels actually being gained.

In both the upgrade-confirmation path and the preview display, the target level is built from _mSelHeroInfo.ArmyLevel plus the number of levels to add. The cost is the CurrencyCost of BuDuiShengJiCfg at 1000 + target minus the CurrencyCost at 1000 + _mSelHeroInfo.Level. That subtracts the cumulative cost at the hero's level, not at the army's level, so the difference is meaningless unless the two happen to match. It can be too high, which wrongly fails the `cost > LiangShi` check and turns the text red. It can also be too low, or even negative. The baseline has to be ArmyLevel, matching how level itself is derived.

I'll fix both spots the same way so the shown price and the enforced price agree. Factoring the calculation into a helper is tempting, but a minimal fix is clearer here. Another thing to check: ArmyLevel at its starting value should still map to a valid config key. A test should confirm that for a hero whose Level differs from ArmyLevel, the cost equals the cumulative difference between the army's current and target levels.